Component subclasses don't agree on what the content-drawing hook is called. The base class names it one thing, while Panel overrides a differently named method. Content drawing should go through one hook, named Draw, so every component, Panel included, renders its content reliably.

Today the render path in GuiComponent translates by -x, -y and then calls the [Hook]-marked virtual DrawContent, whose default body is empty. After that it runs any layoutCallbacks against a rect of ContentWidth by ContentHeight, and later undoes the translation before the disabled overlay. Panel, however, overrides RenderGeometry, which is where it processes pending updates and walks its children. That name doesn't match the base hook, so I need to check what RenderGeometry actually binds to and whether Panel's children are drawn in scrolled coordinates at all. Renaming the base hook to Draw and pointing Panel's override at it puts everything on one name.

I could instead rename only Panel's method to DrawContent. I'm going with the single shorter name across the hierarchy, which means every other override has to move too. Before doing that, I need to check three things: that no existing Draw member elsewhere in the hierarchy would clash or be hidden, that nothing keys off the [Hook] attribute by method name, and which other subclasses still use the old names. A test should confirm that a subclass's Draw runs inside the scrolled translation, before the layout callbacks, and that Panel still draws its children.